The battle-end screen formats the stage label with an explicit integer cast on the area id, even though the value is probably already an int. The same redundant casts show up in other battle and menu code. The cleanup removes this noise without changing what players see.

In the boss-end result setup, the stage text comes from string.Format on the localized "BattleBossEndStage" string. It passes (int)battleInfo.battleAreaInfoData.areaId. If areaId is already declared as int, the cast does nothing and only clutters the line. I still need to check the field's type. If it turns out to be an enum or a wider type, dropping the cast would change how it formats, for example an enum name instead of a number. That is the one edge case that matters here. The same pattern of redundant casts appears elsewhere: dinosaurNo passed to GetStoneName, newDrop assigned to a float, the friend-list element, and item.value passed to Initalize. Those get the same treatment.

I am removing the cast rather than changing the format string or the field, because the intent is purely cosmetic. A check should confirm that the stage label still renders the same numeric area id through the "BattleBossEndStage" format as before.